When a Baccarat round needs a third card, the dealer deals it, but that card's squeeze does not start the way the first two cards' squeeze does, so the player's or banker's third card is never peeped, opened and scored, and the round cannot reach its result or the next round's betting. The third card should be squeezed (player or banker, whichever drew), opened, counted into the point, and followed by the result, the card sweep and new bets. The test scene should model this well enough that a test covers two consecutive third-card rounds.

The test fixture builds the Baccarat table by hand. Today it hangs the banker and player hands and the AddCardInfo object under the Dealer GameObject, and all nine dealer animators are plain UISpriteAnimatorExtend objects under that same node. None of them has a frame event. For the first two cards, startDeal starts the squeeze. For the third card, nothing tells GamePanel that the deal animation has ended, so the squeeze never starts and the round stalls before the result.

On the game side I am adding a GamePanel method, DealerEvent_DealThirdCardOver. It plays the PlayerPeepCard voice if stepFlag is addPlayer, and the BankerPeepCard voice otherwise. That mirrors how startDeal starts the first two cards' squeeze. The natural trigger is a frame event on the third-card deal animators at indices 4 and 5, so I hook it there. An explicit call elsewhere would run before the animation shows the card in hand. In the fixture, animators 4 and 5 each get eventAnimationIndex set to 0, an eventSpriteName that is their prefix plus "18" or "26", and an EventDelegate to that method on the panel. Those sprite names should be the last frames of the dealer_e_ and dealer_f_ sequences, but I still need to check them against the real atlas naming.

The fixture's layout also has to change. hideAllAnims hides the dealer's children, and those children are meant to be its animations' sprites. With the hands and AddCardInfo sitting under Dealer, hiding the anims would also hide the cards and the rule banner. So I move Banker, Player and AddCardInfo under the panel, beside the dealer. I also put the animators under a separate DealerAnims node on the panel, which matches the same comment. m_goInitDealer stays under dealerGo.

The later animators have real types, so their slots must have them too. Indices 6 and 7 are built as AnimFlipThirdCard: 6 flips the player's third card and 7 the banker's. Each gets the hand's Cards[2], a TweenAlpha added to that card, and isPlayer. Index 8 becomes an AnimCollectCards with empty tween, card and sprite arrays. That keeps the sweep running without modelling its tweens. Plain animators there would probably break wherever the game casts or reads those fields. I still need to confirm that empty arrays are tolerated throughout the collect path. Edge case: the player and banker both drawing is not covered. Each round here has exactly one drawer, which keeps the stepFlag branch in the new handler unambiguous.

The new test, J3_J4, sends two deal packets. In round one the player has 2 and 3, draws a 4 and makes 9, while the banker has 10 and 7 and stands. In round two the player's 2 and 4 stands, and the banker's A and 2 draws a 5 and makes 8. For each round it checks that isTotallyDelay is set, that animPeepThirdCard.flag1 reaches 1 for the player or 2 for the banker, and that the drawer's third card opens. It checks the point is 9 or 8, the upshot panel shows the right winner, and isTotallyDelay clears after the sweep.

It then runs 120 more frames and expects the client to send 150, 3. It answers with 81, 20 and waits for m_bCanBet. Running two rounds in a row also guards against state from the first third-card round leaking into the second, such as a stale flag1 or a hidden card.